The test classes each set up their own temp folder and main window in almost the same way. FilesTests, TransferTests and TablesTests borrow OptionsTests.NewMainWindow. FindTests has no folder, and it turns off the save-changes prompt only when it is disposed. SafeTests builds its FrmChild from a separate font, language and options, not from a real main window. The setup should live in one place, and every test should get the same environment. Then a safe in any test behaves as it does in the program, and closing never stops on a prompt.

Right now each test class implements IDisposable itself. It makes a "pdbtest_" folder under the temp path and deletes it in Dispose. Most classes also keep a main window from OptionsTests.NewMainWindow and set m_bConfirmChanges to false in the constructor. FindTests does that step in Dispose instead, and it has no folder. SafeTests is the odd one. It creates an Arial 9 font, a ClassInit and a bare ClassOptions, so its children never see the options of a real main window. OptionsTests also carries the assembly-wide attribute that turns off test parallelization, which is a strange home for something that affects every class.

I'll make one abstract base class. Each test gets a fresh folder and a main window built the way Program builds it, with m_bConfirmChanges turned off at the start, and Dispose closes the window and deletes the folder. The attribute that turns off parallel runs moves with the base class. Then each test class just inherits from it.

For SafeTests, NewChild builds the FrmChild from m_tMain.Font and m_tMain.GetOptions(). The tests that change m_bBinarySaving or read the charset then go through those same options, so what a test sets is what the child uses. It still gets a fresh ClassInit, as before.

The OptionsTests methods that made and disposed their own window now use the shared m_tMain, so nothing should dispose it twice. The NewMainWindow helper becomes private to the base, so I need to check that no other file still calls OptionsTests.NewMainWindow. The existing tests, now run through the base class, are what check that the setup still holds.